The WelbeVex type model does not build against the protobuf-net version the project references. This file writes varint field headers using a WireType member name that the library probably does not define. It also declares its part of WelbeVex inside the TorbevoProtocol namespace, while the sibling partial files appear to declare it at global scope, so the parts probably do not join into one class. The goal is for the serializer parts to compile together as a single WelbeVex, with bytes on the wire identical to what each writer means to produce today.

This file holds writer methods for several message types: objective limits, map icon flags, transgression and notoriety settings, and waypoint and challenger lists. Each writer checks a field against its default and writes a field header with WireType.Varint before the boolean, Int32 or Int64 value. The whole class body sits inside a namespace TorbevoProtocol block, and the file also has a using TorbevoProtocol directive.

There are two reasons it does not fit with the rest. First, the sibling partial files of WelbeVex that change alongside this one all move to WireType.Variant. That is probably the member name the referenced protobuf-net version exposes for varint encoding, so Varint either does not resolve or refers to something else. Second, at least one sibling starts with public sealed partial class WelbeVex at the top level with no enclosing namespace. Partial declarations only merge when their namespaces match, so this file probably defines a separate TorbevoProtocol.WelbeVex. That second class would also derive from TypeModel, and the main model would not see these writer methods.

I could go the other way and wrap every other partial file in namespace TorbevoProtocol. That touches many more files, and callers that refer to WelbeVex by its current global name would probably need changes too. Dropping the namespace block here is the smaller move and matches what the other files do. The using TorbevoProtocol directive stays, so the protocol types referenced here still resolve without qualification. These include ELimitType, ECompare, EAlertLevel and ObjectiveBaseContent. I still need to check that no other code names TorbevoProtocol.WelbeVex explicitly, since that reference would break once the class moves to global scope. For the wire type, I could also add an alias, but renaming each header call to Variant keeps this file consistent with its siblings.

The name change should not alter any bytes. Variant and Varint both mean the same base-128 integer encoding with wire type 0, so every field number and every value written stays the same. The default-skipping guards are untouched: limitType against VISIT, invert, invertedResult, the negated preventFailingOnIncrease check, stayBelowSec against 0, comparer against ECompare.Equals, maxNotoriety against GREEN, and waypointWaitingDuration against 0. The repeated Int64 loops for waypoints on field 1 and challengers on field 9 still write one header per element, in sequence order. I must change every Varint occurrence in this file, including those inside the foreach loops, or the build keeps failing on whichever one is left. The closing brace of the namespace also has to go along with its opening line.

Beyond this file, the other partial parts are being edited in the same way, and any remaining WelbeVex fragments need the same check on namespace and wire type naming. One sibling also changes how texture quality wire value 2 is read. That change is separate from this file and should be reviewed on its own.

A test should serialize a representative instance of each message this file writes and compare the bytes to a known expected encoding. It should cover true booleans, preventFailingOnIncrease set to false, a non-Equals comparer, a non-GREEN notoriety, and non-empty waypoint and challenger lists. A matching round-trip through the reader should confirm the values come back. A compile-level check that WelbeVex resolves to a single type, with these writers reachable from the model, would cover the namespace merge.